The vertex lighting loop in the GeoEngine voxel code uses cryptic one- and two-letter locals (b, l, bf), and its comments refer to them by those letters. Anyone maintaining the light-charge calculation has to decode what each variable means. Please make the loop self-explanatory, with identical lighting results.

Today, for each vertex the loop builds an array `b` of the eight surrounding `_blocks` entries. It counts empty ones (value 0) into `l`, stopping once `l` reaches 4. It then applies `l %= (byte)_lightCharges.Length` and stores `_lightCharges[l]` in `_verts[x, y, z]`. The behaviour is fine; the trouble is readability. The comments say "l ranges from 0 to 4" and "When l is 4 the modulo wraps it", and the reader has to work out what `l` actually is.

This is a pure rename: `b` becomes `blocks`, `bf` becomes `block`, and `l` becomes `emptyCount`. The two comments get updated to use the new name so they stay accurate. I'm not restructuring anything, such as swapping the early break for a clamp. The wrap-to-index-0 behaviour that the comment documents depends on the exact count-then-modulo sequence, so I'm leaving that logic alone. The names are locals, so nothing outside this loop changes. Existing lighting tests, if any, should still produce identical `_verts` values. That includes the cases with four or more empty neighbours, which map to index 0.